In the nodule view's paint code, the local that holds the vertical extent of the view (the nodule's diameter plus 25 mm) is named `nove`. That name says nothing to the reader. It should get a name that describes the extent, so the mm-per-pixel scaling reads clearly, with no change in behaviour.

The painting routine first returns early when `scanner.sliceInterval` is below 0.0001 or the client height is under 2. It then takes `nodule.diameter + 25.0f` as the vertical extent of the view in millimetres. Dividing that by `ClientRectangle.Height` gives `mmPerPixel`, and the centre comes from the whole client rectangle. The nearby comment already calls this quantity the span: the diameter plus 25 mm. Only the variable name `nove` does not match it. Its meaning is unclear, and a reader has to work it out from the arithmetic.

I rename it to `span` in both places it is used. That matches the comment's wording and needs no other edits. The value is not stored in a field, so nothing outside this method should depend on the name. I leave the 25 mm margin and the formula as they are, because this is only a rename. For the same control height and nodule diameter, a test should still get the same `mmPerPixel` and the same centre point.